Three faults in the restaurant-to-accounting transfer need fixing. The payment list for an account drops group-folio payments whose folio line carries no room number, although they belong to the stay the group folio points at. Nightly stock-issue vouchers should each take the next voucher number ("CT" plus a running number), whether the runs are for different accounts or different days. And "Chuyển một hóa đơn nhà hàng..." under "Chuyển kế toán" must refuse a bill that was already transferred. It should report "Hóa đơn <bill> đã chuyển kế toán." and write no new ledger or stock-issue records, so the books are not posted twice.

The payment-list test already covers a group folio. Room 102's payment sits on a DATA_FOFolio line whose Parent points at a DATA_FOGroupFolio row, and that row's InHouse points at Bo Tran's stay in DATA_FOTransactRooms. Until now the test also wrote "102" into SoPhong, so a lookup that went through the line's own room number passed by accident. In real data a group-folio line has no room, so I am blanking SoPhong for that line. That way the test only passes if the group payment is resolved through Parent, then InHouse, then the stay's room and guest. The collection loaded by LoadAllBy_User probably keys on SoPhong today, so I need to check its query and make it follow the group folio when Parent is set.

For stock-issue numbering I want one case that covers both ways the number could break. There are two bills on the same day under different accounts (the second account's code gets a "b" suffix on both the bill and the BFOTaiKhoanThongKe), and a third bill on the first account the next day. CreatePhieuXuatKho_POS_MELREMEX runs three times, once per account/day pair. Each bill's RecID_PH15 then leads to its PH1500 row, and the three so_ct values must be "CT" followed by n, n+1 and n+2. I take n from the first voucher rather than fixing it. The ERP test database is shared, so an absolute number would be fragile, and only consecutiveness matters. The likely cause is a number taken per run or per account, for example counting within the day or restarting a sequence, instead of reading the current highest number from PH1500. I still need to check how the generator picks the number.

The date is built from Key so that repeated or parallel runs do not collide on the same day. The existing test just above already checks that a second run on the same day adds no PH1500 rows, so the per-day guard against reissuing stays in place. My fix must not break it by handing a fresh number to a bill that is already linked.

For the single-bill menu I drive the real form rather than calling an internal method, because the guard has to live on the path a user actually takes. I create frmMain by reflection, set DBWork, ErpConnectionString and NguoiDung, and call BuildMenu. Then I find "Chuyển một hóa đơn nhà hàng..." under "Chuyển kế toán" and click it twice. The input box gets the bill number through DorriVanTests.WhenShown each time. MessageCloser collects any message boxes.

The restaurant account row in DMUC_CHTaiKhoanThongKe has to exist so the first transfer can post. After each click I record the PH1100 row count and the number of PH1500 rows with the bill's description. The assertions are that the PH1100 count does not move between the first and second click, that exactly one stock issue exists for the bill, and that the only message shown is "Hóa đơn B… đã chuyển kế toán.". Checking the message list exactly also confirms that the first transfer raises no message of its own.

For the fix itself I plan to check, before posting, whether the bill already has RecID_PH15 or an equivalent transferred marker. That is more dependable than searching ERP tables by description. The refusal message should name the bill the user typed. The first transfer has to stay silent, because the test expects only the refusal message.